The Everyplay recording toggle in the main menu flips its visual on/off state by itself on every click. It should show its state only from what the menu sets. Separately, the dev "win" button is parented under the menu. It belongs with the in-game UI, where winning a level is meaningful.

Right now `Switch("btn_everyplay_recording", ...)` wires the toggle to `menu.OnEveryplayToggle`, and the switch also changes its own state on click. That means the visual can run ahead of, or disagree with, what the recording logic actually decides. This happens, for example, if recording can't start or the handler reverts the choice. I want the handler to own the state, so I'll turn off `AutoStateChangeOnClick` on that one switch right after creating it. I prefer that to changing the `Switch` helper's default, because that would affect every other switch. I still need to check that `OnEveryplayToggle` sets the switch state explicitly. Otherwise the button will look frozen.

`dev_btnwin` is currently created under `menuGo.transform`. It is a debug shortcut to win a level, so it should sit under `ingame.transform` and show with the gameplay UI. The other `Btn` arguments stay the same. A test should confirm two things. Clicking the Everyplay switch doesn't change its state unless the handler does. The dev win button's parent is the in-game root.